The IClsDataDefinition interface in Unique.Utilities has been reshaped, and MMEventLog no longer compiles against it. TableName and DBFields point at members that are now called TableOrViewName and DataFields. GetMetaProperties is not tied to the interface at all. Description and VisibleToUser still claim to implement members the interface may no longer have. MMEventLog needs to satisfy the current contract while keeping its public API unchanged, so callers using TableName, DBFields, Description and VisibleToUser still work. The sibling schema classes are being brought up to date the same way.

Right now MMEventLog binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It binds Description and VisibleToUser to interface members of the same names. GetMetaProperties has no Implements clause. The interface has changed: the table name is exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties is now a member implementers must map. The other schema classes changing alongside this one (UCEState, WorkOrderCategory, UCECollectionMonitor and the Organization-related classes) drop their Implements on Description and VisibleToUser. That probably means those two members are gone from the interface, and leaving the clauses would be a compile error.

I'd rather not rename the class members to match the new interface names. VB lets a member implement an interface member with a different name, so TableName and DBFields can keep their names and only change their Implements targets. That keeps every existing caller of MMEventLog.TableName and DBFields working. Description and VisibleToUser stay as plain public properties with the same getters. GetMetaProperties gets its Implements clause. I'll qualify the targets as Unique.Utilities.IClsDataDefinition, as some of the sibling classes do, so there's no ambiguity between the interface name and the class's base or imports.

Nothing about behaviour changes. TableName still returns TblName, the lazily built DBFields collection still serves every later read, and GetMetaProperties still lists its two action classes. Other implementers of IClsDataDefinition elsewhere in the project probably need the same adjustment and are worth a look. A test should check two things through an IClsDataDefinition reference: TableOrViewName returns the same value as MMEventLog.TableName, and DataFields returns the same collection instance as DBFields.